The main menu highlight can still land on index 0 (Continue) when the Continue button is hidden, for example on a fresh game with no save. This leaves the player on an invisible, unusable entry. While Continue is hidden, navigation should skip it, both when moving up and when wrapping around.

Right now the vertical-axis handler treats 0 as the lowest index no matter what. When moving down past maxIndex it wraps to 0, and when moving up it decrements while index > 0. The Continue entry sits at 0 and its GameObject can be inactive, so the highlight can stop on something the player cannot see. The fix is to make the lower bound depend on Continue.activeSelf: 0 when it is visible, 1 when it is not. I apply that bound in both places, the wrap-around target and the up-arrow guard. I considered renumbering the buttons instead, but that would touch every button's index for no gain. The header comment needs to say the lower bound becomes 1 while Continue is hidden.

One edge case still needs a look. If index starts at 0 when the menu opens while Continue is inactive, the highlight begins on the hidden button. Its initial value is probably set elsewhere, and that code should start at 1 in this case. A test should cover three things. With Continue hidden, pressing up from 1 stays at 1. Wrapping down from maxIndex lands on 1. With Continue visible, the old behaviour still reaches 0.